The alarm handling and malfunctions screens each fill in event fields with their own loop inside the UI-thread callback. This duplicates the logic used for incoming live events and does the work on the UI thread. Loaded events should be prepared the same way live events are, before the UI update.

Today, when a packet is parsed in NewAlarmHandlingControlViewModel, I run App.ClassesService.ProcessingEvents and then queue an App.ShellService action. Inside that action I build a local domainsCheckIn list and call @event.SetFields(ref domainsCheckIn) for each event before resolving the zone name. The malfunctions manager view model does the same. EventResponser already has a static SetFields(List<EventModel>) that builds its own domainsCheckIn list and walks the events, probably doing the same per-event call. It is private, so the view models copy its body.

I'll make EventResponser.SetFields internal and call it right after ProcessingEvents in both view models, outside the shell action. This keeps one implementation and moves the work off the UI thread. The order stays the same: classes processing runs first, then field setting, then the UI update. Fields must be set before the shell action reads DeviceId, SectionId and ZoneId. A test should check that events shown in these views end up with the same fields as events that go through the responser.